Drawing on the canvas breaks at the edges. A picture whose cover is removed stops being paintable, because the canvas still expects a cover on every frame. A tap without dragging reveals a filled square instead of a round dot. A stroke near the left edge, or past the right edge, fails instead of painting what fits. I want all three to behave sensibly. A picture should paint with no cover. A single point should reveal a disc. Stamps should narrow at an edge and do nothing past it. Tests should pin this down.

Today `DrawnFinal.Update` compares `coverTex.width` and `coverTex.height` against `currentTex` on every frame without a null check, so a picture whose cover is set to null probably throws there before any painting happens. `checkFill` also reads the cover grid and needs an early `false` when there is no cover. While I'm in the rebuild path, the old `eraseTex` is just set to null. I'll destroy it first so each resize doesn't leak a texture.

The square on a single tap comes from `NearestPointStrict`. On a stroke's first frame, or with the pointer held still, the segment has zero length and normalising it gives garbage. The distance test then probably passes for the whole bounding box. Returning `lineStart` for a zero-length segment makes the nearest point the tap itself, so only a disc is revealed. That is simpler than special-casing the first frame in the caller.

For edges, the stamp is centred on x but the width is only clamped against `eraseTex.width - x`. A point near the left goes to a negative `GetPixels` origin, and a point past the right edge yields a negative width. I'll clamp x and y into the texture and also bound the width by `2 * x`, so the centred stamp stays on the canvas, and a point beyond an edge gets zero size.

The tests should check three things. A cover-less picture still paints blue at (70, 64). A point at `At(0, 0.3f)` shows red at (59, 89) but leaves (50, 80) at alpha 0.002. `At(-0.6f, 0)` paints green at pixel 7, and `At(0.7f, 0)` completes without throwing.